When switching characters on the home screen, the character and face images slide in but come to rest in the wrong place. They should return to their original local position once the slide finishes, so the character lines up with the layout again.

In HomeViewController's character-change animation, the LeanTween callback sets img_chara and img_face's localPosition. It animates x from ±100 back to 0, but it fills y and z from transform.position, which is the world position. Under a screen canvas whose centre sits away from the origin, that world y gets written into local space each frame. The images therefore drift far off their place instead of ending at local zero. The fix is to read y and z from localPosition, so only x moves and the local y and z stay put. This applies to both the move == 1 branch and the other direction.

The test in HomeTests pins this down. It moves "Canvas" to (320, 568, 0) to mimic a screen-centred canvas, since at the origin world and local coincide and the bug would hide. It then calls action_chgChara_right, waits long enough for the 0.2 s tween, and asserts that both images are back at Vector3.zero locally.